When a supported mouse is first plugged in, the driver-update helper should install the bundled drivers. It should read the installer's result correctly so a failed install keeps the first-plugin flag and is retried on the next run. It should also say when a reboot is needed.

Today the helper starts its kill timer and calls InstallAction.InstallDrivers(productcode, true, out rebootRequired). It clears the first-plugin flag only when that call returns true. When rebootRequired is set, it launches RebootApp.exe from the startup path through InstallAction.RunProcess. I want both calls to go through the driver class in BrisaTia, the one that already wraps dpinst via InstallDriver and RunProcess, rather than through InstallAction.

There I add an InstallDrivers with the same signature. It runs dpinst.exe from the registry's install folder against its Drivers subfolder and decodes the 0xWWXXYYZZ exit code. The 0x40000000 bit sets rebootRequired. Success means the 0x80000000 bit is clear and the low 16 bits, the packages installed or only copied, are nonzero. An exit code with no failure bit but nothing installed therefore still counts as a failure and leaves the flag set. This file probably needs the BrisaTia namespace imported.

Tests should pin down two cases. A valid package on first plugin clears the flag and stores the model version. An invalid package keeps the flag set while the version is still written.